The XML schema export code still uses the old relationship and security names: RelDirection.Outgoing, Direction.Target and WriteObjectOptions.WriteAcl. The core model now uses Forward, To and WriteSecurity instead, so this file has to follow. Export behaviour must not change. Relationships between written objects are still written last, and ACLs are still left out.

After the export writes its objects, it goes through each id in mWrittenObjectIds. It gets that object's outgoing relationships with RelDirection.Outgoing and reads the far end with Direction.Target. It writes the relationship only if the target's id is also in mWrittenObjectIds. When building object options, it clears WriteObjectOptions.WriteAcl so that ACLs never go out. The core model is being renamed: RelDirection now has Forward and Reverse, and Direction has From and To. The other call sites being migrated map Outgoing and Source/Target, and also From/To and Left/Right, onto these new names. The ACL flag now appears to be WriteSecurity. This file therefore has to move with them.

This is a straight rename, and the logic stays as it is. The relationship walk stays forward from each written object, the containment check stays, and the write still uses WriteSource | WriteTarget. Clearing WriteSecurity is a no-op here, because the flag is never set in lOptions. I still keep it, since the comment says ACLs are always excluded whatever IncludeAccessControlLists says. I should confirm that WriteSecurity really replaces WriteAcl one for one and is not a wider group of flags. A test should export objects that are related to each other and check three things: the relationships between written objects appear once, with the correct source and target; relationships to objects that were not written are left out; and no ACL data is emitted.